The trophy item view model looks up black-market items by bare numbers, 7000 for the temporary construction worker and 10020 for the extra raid location. These ids give no hint of what they mean and can quietly go out of step with the rest of the codebase. The lookups should refer to the items by name, with the ids unchanged.

Right now the TemporalWorker case calls BlackMarketData.GetType(7000). If that returns null, Info keeps its previous text. Another place calls GetType(10020) to fetch the raid-location item's name for Info. The same kind of numbers appear in sibling code. There is another TrophyItems view model that uses 7000, the teleport popup uses 1700 in both the lookup and BuyBlackMarketItemCmd, and the bluelight contexts subtract 12000. Those sites are moving to the BlackMarketItemId enum. This file should do the same, using AdditionalConstructionWorker and AdditionalRaidLocation5A5D cast to int, so every caller shares one source for these ids.

I am keeping the int casts and the existing GetType signature. Changing GetType to accept the enum would spread into every caller, and I don't need that here. The null checks stay as they are. I still need to make sure the enum namespace is imported in this file, and that the enum members really have the values 7000 and 10020. A test should check that each case resolves the same item name as before.